Three things in the background install/update run misbehave. When the user cancels, the completion handler never reports the run as interrupted. If a step throws, the completion handler reads the result of a failed run, which throws again instead of telling the user what went wrong. And a command file that yields no usable entries is not caught, so processing continues with nothing to do. Cancelling should show the interruption message. An exception should show a readable failure message with its text. An empty command list should abort with the existing "no usable entries" message.

In the DoWork handler, after each step (loadCommandFile, executeCommands, writeIniInfo, extractArchives, applyPatchToJar) the code checks worker.CancellationPending and simply returns. It never sets e.Cancel, so the completed event arrives with Cancelled false. tExec_WorkCompleted then falls through to casting e.Result. The early return leaves Result unset, so the cast of null to bool probably throws. The same handler never looks at e.Error, so an exception thrown inside any step makes the Result read throw as well. In loadCommandFile, the result of ArrayList.ToArray is compared to null, but ToArray never returns null; it returns an empty array. So the guard for "no usable entries" can never fire.

The fixes follow from that. At every cancellation checkpoint I set e.Cancel = true before returning, which is the documented way for a BackgroundWorker to report cancellation. I keep the per-step structure and don't fold the steps into a loop, since each step has its own condition (the Update-only steps in particular). In the completed handler I add an e.Error branch after the Cancelled branch and before the Result read. It appends a "失敗：" line with the exception message and scrolls to the end, the same way the cancel branch does. I also widen the existing comment so it says both checks must come before Result. For the command file, I test the array length for zero instead of null, which lets the existing abort message and result = false take effect.

The copyLicenseFiles step after the last check is unchanged, and its failure still doesn't affect the result. Tests should cover four things. Cancelling mid-run shows "中断されました" with no exception. A step that throws shows the failure line with its message. A command file with no usable entries stops with the abort message. A normal run still reaches the success branch.